Theatre mode does not reliably switch on: the renderer looks for the theatre plug-in by a fixed number, which may not be the id the plug-in actually gets when it loads. Theatre mode should be recognised whenever the theatre plug-in is the chosen one, including for the compact player.

Right now NowPlayingPluginRenderer compares activePluginId, and the Plugin.Id passed to PluginManager_PluginStartupCompleted, against the literal -224432526. Plugin ids are worked out from the plug-in's file name with a case-insensitive string hash. That hash is probably not stable across runtimes or processes, so a baked-in number can stop matching. When that happens, both the theatre-path branch in the constructor and the refresh on startup are silently skipped. I am making PluginManager.TheatreModePluginId a Shared ReadOnly computed with the same formula from "mb_TheaterModePlugin.dll". Both checks here will use it. The literal also appears in more than one place, so this drops the duplication instead of just updating the number.

This only works if Plugin.Id really uses that same formula, and I still need to check that. Turning the value from a Const into a field also means no Const context or attribute can refer to it, so I need to check the other uses. The compact player now builds a renderer with this id, so it depends on the same fix. A test should check that a plug-in loaded from that file name gets an Id equal to TheatreModePluginId. It should also check that the renderer then takes the theatre path.